The two "all agents" menu commands, one that uploads completed job results from every agent and one that resends all scheduled jobs, each carry their own copy of the same loop. It goes over every database in the catalog, tolerates per-database failures, and collects a "service on host: message" entry for each one. Keeping two copies means any later fix to the error format or iteration has to be made twice, and a third such command would add a third copy. I want this per-agent iterate-and-collect behaviour defined once and shared, with no change to what users see.

Right now uploadResultsFromAllAgentsItem_ItemClick and resendAllJobsItem_ItemClick each build a StringList, loop over catalog.DATABASES, call catalog.GetTarget(row) and then either UploadCompletedJobs or SendSchedules. Each wraps that call in a try/catch that records string.Format("{0} on {1}: {2}", row.SERVICE, row.AGENT_HOST_NAME, ex.Message). The only difference between the two loops is the method called on the target. After the loop, the upload handler calls RefreshSelection and both show a MessageBox that depends on whether the failed list is empty.

I'll pull the loop into a single helper that takes an Action<Target> and returns the failed StringList. Each handler then passes an anonymous delegate that calls its one method. I'm using an Action delegate rather than an enum switch or a virtual method because the code already uses anonymous delegates with ExceptionManager.ClientMethod, so this fits. It also leaves the helper ignorant of which operations exist. I'm making it protected so a derived form could reuse it, though private would also work. The catch stays inside the helper, per row, around both GetTarget and the action, exactly as it is today. A throw from GetTarget is therefore still recorded against that row, and iteration continues to the next database.

Nothing outside these two handlers needs to change. RefreshSelection still runs only in the upload handler, after the loop, and the message texts stay the same. A test should check three things. All targets are visited even when one throws. The failed list contains one correctly formatted entry per failing database, in catalog order. An all-success run yields an empty list, so the success message appears.